When a player accepts a friend's challenge but the friend's private room no longer exists, the accept hangs. The challenge overlay stays open, the accepting flag stays set, and the player stays in private-match state. A failed join should end the accepted challenge the same way a cancel does.

Today NetworkManager handles the disconnect and matchmaking callbacks from Photon, but it does not handle OnPhotonJoinRoomFailed. FriendRequestManager's accept path calls JoinPrivateMatch on the friend's room and waits for JoinedRoom to start the match. When the join is refused asynchronously, for example because the challenger already timed out and left "B-A", nothing ever fires. acceptingRequest and PhotonManager.isPrivateMatch stay true, and UIOverlayHasSidoRetado stays open until the user rejects it by hand.

I'll override OnPhotonJoinRoomFailed, call the base, and call FriendRequestManager.CancelRequest, but only when IsAcceptingARequest is true. That way an unrelated failed join, such as random matchmaking, is left alone. Reusing CancelRequest, and not clearing the flag directly, also leaves the private room and closes the overlay. The synchronous failure path in the accept method gets the same treatment and calls CancelRequest too. The test should accept a challenge that arrives by push and has no room behind it. It should then assert that the overlay closes on its own, that both flags are false, and that the scene stays Friends.